The menu commands of the upgrader window (Get Software Version, Configure Modem Interface, Reset Modem, About, Exit) have no tests, and the harness makes them hard to write. Driving the program from a scripted argument list can only answer dialogs; it cannot press a menu item. When two programs start in the same second they share a log file. A failure while building the window only shows up later as a vague timeout. Under Mono, posted work sometimes never runs. I want a harness where these menu tests can be written and run reliably.

Today the `App` constructor posts the creation of `FormUpgrader` onto the shared UI loop and returns at once. Every test must then call `WaitOpened` before doing anything. If the constructor of `FormUpgrader` throws, the exception happens inside the posted delegate. `opened` is never set, and the test only learns that the main window did not open. The scripted-argument thread walks its arguments in pairs and hands each pair to `App.Answer`, so its only power is to answer a dialog by title and button.

I want to move the wait into the constructor, with a try/catch around building and showing the form. `opened` is then set either way. The constructor can assert that the window opened within the same 30 seconds and that no exception was caught, so the real error surfaces in place of a timeout. `WaitOpened` goes away, and the existing test in the other file drops its call. The new menu tests simply construct the app.

The log file is named by the second it was opened in, formatted "hh-mm-ss". Tests that open two terminals, or open programs back to back, can collide. A simple guard is to remember the last start second in a static field and sleep in short steps until the clock has moved past it. This guard only works within this process. A program launched some other way could still collide, though probably that does not happen in these tests.

For the scripted thread, I will treat a first element of "click" as a command. It waits for a visible `FormUpgrader` among `Application.OpenForms` and clicks the named item on it. For that, `Click` and `Field` need versions that take the form explicitly. The instance versions then just pass `Form`. Clicking stays a `BeginInvoke`, because a click that opens a modal dialog must not block the caller that is about to answer it.

The Mono problem looks like a lost wake-up: a `BeginInvoke` from another thread does not always get the X11 loop to drain its queue. A `System.Windows.Forms.Timer` ticking every 100 ms on the loop thread makes it check its queue regularly. That is cheaper than reworking how work is posted. The tests should check a few things. Get Software Version fetches both versions again from a fresh terminal. Configure Modem Interface switches to a new address, and asks for one when the field is empty. Reset Modem makes the terminal boot again and shows "UNKNOWN" until the versions come back. About and Exit end the program.